The request classes that the UI sends over Rpc.Call each name their action modes differently. One uses Add, another AddNew, another Save. For reads it is Query, View or GetByPk, and auditing is Check/AntiCheck. This makes the client code hard to read and easy to get wrong. Every request type should use one consistent vocabulary: Insert, Update, Get, Audit, UnAudit. The customer form and the other callers should then use those names.

The customer form builds a CustomerRequest in three places. Saving a new record sets ActionMode to Add, saving an edit sets Modify, and RefreshView loads one customer by PkId with Query. Other request types use different names for the same operations. Supplier uses View for a single-record load, GoodsPriceAdjust uses GetByPk, SaleQuote uses Save and Check/AntiCheck, and ApplyDeliverGoods uses AddNew. EmployeeRequest even carries a misspelling, IsEmpNoDulicate. Since the request-side ActionType enums are being renamed to a shared set of names, every client caller has to switch to the renamed members or it stops compiling.

In this file the change is only the three enum members. The request fields, wait dialogs and response handling stay as they are. I still need to check that the server-side handlers dispatch on the renamed members. If the enums are serialized by name and not by value, client and server must ship together. A test should confirm that adding, editing and refreshing a customer still reach the same server operations as before.